The detail copy of each record includes every field, even unnamed ones such as fillers. They show up as blank header columns with values under them, which clutters the friendly copy. The detail output should list only named fields, with headers and values lined up.

Right now WriteDetail builds its header from every field and uses an empty string for any RecordField whose Name is null. So unnamed fields become blank header cells, and probably their values still go into the record row further down. The friendly copy ends up with anonymous columns that mean nothing to a reader. The fixed-layout output written just above it joins every field's Text, and that has to stay complete, so the filtering belongs only in WriteDetail.

I filter the fields list once, at the top of WriteDetail. The header and the value row are both built from the same filtered list, so they cannot drift apart. Blanking only the header would leave the columns out of step with the values. Because lastDetailHeader compares the filtered header, the header is still rewritten only when the named layout changes. A test should use a record that mixes named and null-named fields and check three things: the detail header and row both leave out the unnamed ones, the columns stay aligned, and the fixed output still includes them.